The test helper that locates the checkout's root walks upward from the test binary's folder until it finds Quavira.sln. That breaks when the binaries are built or run outside the checkout, or when no solution file is present. Tests should find the repository root no matter where the build output lands.

Right now `Repo.Find` starts at `AppContext.BaseDirectory` and climbs parent directories until a folder contains `Quavira.sln`. Two things follow from that. It depends on the output folder sitting somewhere under the checkout, and it depends on the solution file existing. If either fails, the loop keeps climbing until `dir` becomes null, and then it dies with a null reference instead of a clear message. `Root`, and through it `DataDir` and `Data`, all hang off this lookup.

The compiler already records the source file's own path through `CallerFilePath`. So I can take the folder two levels above this file, meaning this file's folder's parent, and treat that as the root. No filesystem search and no marker file are needed. The catch is that this only holds while the file stays at that depth, and while the build keeps real source paths. Deterministic or path-mapped builds that rewrite source paths would break it, so those settings still need a look. A test should check that `Data` loads from `DataDir`.